The activation-failure message in the activation code no longer matches the current message dialog API. It uses a close-button argument that the API no longer takes in that form. The dialog should still appear without a close button, and the project should build against the updated dialog service.

In two places in this activation class, a failure queues the Common_ActivationFail information dialog through Dispatcher.BeginInvoke. The first is the failure branch around the command execution. The second is when RequestDeviceInfoOfAllDeviceOnLink returns false. Both calls pass the named argument showCloseButton: false. MessageDialogService.ShowInformation now probably exposes hideCloseButton instead, with the meaning inverted. The named argument therefore needs to change to hideCloseButton: true, so the dialog still has no close button. Dropping the argument is not an option, because the default probably shows the button.

Nothing else in these call sites changes. The dispatcher queuing, the message key and the onCommandExecuted branch stay as they are. Other callers of ShowInformation across the project probably need the same rename, and I should grep for showCloseButton to find them. A test, or a manual check, should confirm that both failure paths show the message with no close button, and that the successful path still calls onCommandExecuted.